The code that loops over or randomly samples agent actions assumes there are exactly four actions. If the action set changes, these places silently skip actions or never pick the new ones. The action count should follow the action enum's definition.

In Environment, the search for possibly better actions loops i from 0 to below 4 and casts each index to Agent.actions. GetRandomAction calls UnityEngine.Random.Range(0, 4). In the labyrinth generator, the neighbour expansion loops i from 0 through 3. All three hard-code the action count. The enum already has a SIZE member, so (int)Agent.actions.SIZE gives the count and stays correct when actions are added before it. I prefer that to a separate constant, or to Enum.GetValues, which would also return SIZE itself as a value. SIZE has to stay the last member, and the real actions have to be numbered 0 upward with no gaps.

The integer overload of Random.Range excludes the max, so using SIZE as the bound never returns SIZE. The q lookups probably need an entry for every real action in each state, which I still need to check. A test should confirm that random actions and the loops cover every non-SIZE action and never produce SIZE.